Logging in ShoppingController and across the game's scripts goes through a `Dbg` wrapper rather than Unity's standard `Debug` API. We want every call site to log through `Debug` directly, so logging is consistent across the codebase and no longer depends on the wrapper.

Right now ShoppingController reports three purchase events through `Dbg.Log`: when `Buy` requests a sku, when a purchase completes after `OpenIAB.consumeProduct`, and when `PurchaseFailed` clears `pendingPurchases` and logs the error code and text. The same `Dbg.Log`, `Dbg.LogError` and `Dbg.LogException` calls appear throughout the project, in UI windows, the board, tutorials and localisation keyspaces. I'll swap each one for the matching `Debug` method and keep the argument lists as they are, including the two-argument `LogException(ex, null)` in AskForLivesUI.

This is a mechanical rename, so I'm not reworking messages or levels. Messages logged as errors, like the tutorial save notice, stay as errors even where an error is odd. Each file needs `using UnityEngine;` for `Debug` to resolve. Files that also import `System.Diagnostics` would make `Debug` ambiguous, so those need a look. Whether anything still references `Dbg` afterward also needs checking. There's no behaviour to test beyond the project compiling and the purchase messages still showing in the Unity console.